Web reports with more than one !#!…!#! placeholder in the HTML fill in wrongly. Everything from the first marker to the last is treated as one token, so the text between placeholders is lost. Separately, building a Mail report throws when the mail has no document attached. Each placeholder should be replaced on its own, and a mail report without a document should still render.

The substitution method builds a Regex of "!#!+.+!#!" and passes each match to GetState through a MatchEvaluator. Because ".+" is greedy, when a template holds several placeholders the match runs from the first opening marker to the last closing marker. GetState then gets one large token, and everything between the placeholders is replaced or lost. Making the quantifier lazy (".+?") ends each match at the nearest closing "!#!", so every placeholder is resolved separately. I am keeping the rest of the pattern as it is. Since "." excludes newlines, a multi-line placeholder still does not match. A test should feed two placeholders separated by ordinary text and check that both are resolved and the text between them survives.

For ReportTypeEnum.Mail, the code casts reportData.Mail.MailDoc.Root without checking MailDoc first, so a mail without a document throws. The code right after it already handles a null mailedAssessment, so setting it to null when MailDoc is null fits that existing path. A test should build a Mail report with MailDoc null and expect no exception.